The quality test suite has no coverage for three Deliver features. The first is the multi-model batch export, which should open each ticked model, export it, report a warning when a model has no usable 3D view, skip unticked models, and always close every document it opened. The second is managing view/sheet sets: create, rename and delete, with clear messages when a name already exists or nothing is selected. The third is saving and loading presets by their display name. Add regression tests that pin these behaviours, including the exact user-facing messages, so that later refactors cannot quietly break them.

Right now the quality tests cover batch model scanning. That includes readiness, the Include flag, and IncludedModels on the request. Nothing checks what happens once a run starts. The multi-model engine, the view/sheet set operations and the preset manager all have behaviour that users rely on, and no test covers it. I'm adding three facts to the existing quality test class. That means importing the Presets and UI namespaces next to the Batch, Export and Naming ones it already uses.

For the engine test I build real temp files and scan them with BatchModelScanner.Scan. The models are Tower, No3D, and Skip with Include false. A handler on the fake Revit Application's DocumentOpened records each opened document. It adds a View3D named "{3D}" to every document except those whose title starts with "No3D". This lets one run produce both a clean export and a missing-view case without separate fixtures. The request exports NWC only with a Coordination profile, and names files by {ModelName}. I call MultiModelExportEngine.Run with a UIApplication wrapper, a progress callback that collects phases, and CancellationToken.None.

The run should pin several things. The result lists Tower and No3D in order, which shows that Skip is never opened. Tower.nwc is written under a per-model "Tower" subfolder, so the folder layout is fixed by the test. No3D finishes in BatchPhase.Warning rather than as a hard failure. TotalFiles is 1. Every opened document has "Close" in its Calls; I think of that as the most important assertion, because leaking open documents in a batch is the real risk. The first reported phase is Opening. I'm assuming the fake Document records Close in Calls. That still needs a look in the test doubles.

For view/sheet sets I reuse the existing Model() helper for a doc and a sheet, then seed sets named "Issue A" and "Issue C". The test tries five error and success paths. Creating "Issue A" again must return the exact message about the name already existing. Creating with an empty id list must return the "Nothing selected" message. Renaming A to C must return the clash message. Renaming A to B and deleting B must return null, which is the success convention. Afterwards FindByName must find neither A nor B, which shows that rename really moved the set and delete really removed it. I assert the full message strings because they are shown to the user.

For presets the edge case is the display name. I use "Weekly / issue " plus a Guid, so the slash and spaces check that the name-to-storage mapping is robust, and the Guid avoids collisions with real presets on the machine. Save, Load and Delete should round-trip ExportIfc and DwgSetupName, and Exists should return false afterwards. A whitespace-only name must fail with "Preset name is empty." This test touches real persisted storage. I delete before asserting, so even a failed assertion leaves little behind. A try/finally would be cleaner, but the order used here cleans up in the normal path.

No production code changes. If any assertion fails, that is a real finding about the engine, the set operations or the preset manager. The test should not be loosened to make it pass.